The goal classes that drive unit AI name nearly every type with a redundant global:: prefix: base classes, fields, constructor parameters, enum values, pools and message types. GoalAffectedByAttackBuildingSpell is one of them. The prefix adds noise, makes the goal code harder to read and review, and is applied inconsistently with how the rest of the code is written. The aim is for these goal classes to use plain type names everywhere while behaving exactly as before: same goal types, same status transitions, same subgoal handling and same message forwarding.

In this class, every type reference goes through global::. That covers the GoalComposite base, the Point and AttackBuildingSpell fields, the Unit parameter, GoalType.goal_affected_by_attack_building_spell, the Goal.GoalResults values, PoolSystem.GAttackTargetPool and the Telegram parameter of handleMessage. The logic itself is simple. Activation switches on the sensor memory and targeting system, lets the path planner jump walls, targets the spell's target, clears the path and pushes a pooled GoalAttackTarget. If activation does not proceed, the status becomes completed. process reactivates on failure while the spell target exists and is not disabled.

The prefix only forces lookup from the global namespace. So removing it is safe only if none of these names resolves to a different type from where these classes sit. The main worry is UnityEngine.Vector2 and EvtaDor.Messages.MessageType, which sibling goal files reference but this class does not. Those files still use the dotted namespace form, so I keep it and only drop global::. I also need to check that no namespace or nested type in the project shadows a short name such as Goal, Point, Spell or TID. Such a collision would quietly change binding or break the build. I'll do the whole family in one pass: GoalAffectedBySpell, GoalAttackTarget, GoalEditMapMode, GoalMoveToPosition and the rest. Doing them together avoids a half-converted style.

I leave the logic untouched, including the unused centerCell field, and change only names. There is no runtime behaviour to test directly. The check is that the project compiles with every identifier binding to the same type as before. After that, the existing goal behaviour should still hold. An attack-building spell should still add a GoalAttackTarget subgoal. A failed status with a live, enabled target should still reactivate the goal. Messages should still be forwarded to the front-most subgoal.